Anything that touches the fail screen's labels before that screen is opened for the first time fails: the labels' Awake never runs while the screen is inactive, so their Instance references are not set yet. Those labels should be ready as soon as the scene loads.

MenuScene builds one root object for each value of MenuScreenManager.ScreenNames by calling B.Go(name, Root, false). Every screen therefore starts inactive, and its children do not run Awake until the screen is first shown. That works for most screens. The fail screen is different: its labels set static Instances, and those Instances are used during play before the fail screen has ever opened. Until it opens, the Instances are still null. This probably shows up in the new scripted flight tests, which reach failure paths.

The fix is narrow. I pass true as the active flag only when N equals ScreenNames.Fail, so that screen's labels wake along with the scene. I could make every screen start active, but that would wake everything else too, and the slide tweens and the screen manager likely expect screens to start hidden. Because of that, I still need to check that MenuScreenManager or ScreenTweenHandler hides the fail screen at startup, so it does not appear over the intro. A test should check two things: the fail labels' Instances are non-null right after load, and the fail screen is not listed among the visible screens.